The change-vehicle form opens without the contract line's context: the current unit and the remaining period are not carried over, and the filter dropdowns stay empty. It should open prefilled from the contract list so the user can pick a replacement unit without retyping.

Today InitializeAppointmentsAsync fills the scheduler resources through FillResources1 with 7, then calls ConfigureAppointmentMappings with no argument and loads the events. Nothing copies the unit or dates from frmContractlist, and ComboBox1 to ComboBox4 are never filled. The other scheduling forms now call FillFilters with their four combos and pass their own SchedulerDataStorage1 to ConfigureAppointmentMappings. That suggests a shared helper that takes the storage, so I pass SchedulerDataStorage1 here as well rather than keeping a form-local parameterless version.

I add an Async Sub that sets TextBox6 from frmContractlist.TextBox59 and sets both DateTimePicker2 and DateTimePicker4 from frmContractlist.DateTimePicker3, then awaits FillFilters. It reads frmContractlist's default instance, so that form probably has to be open when this one loads. It is an Async Sub with no catch, so a failing FillFilters is not handled here. I still need to check where it gets called from the load path. A test should open the form from a contract line and check that the unit, both pickers and the four combos are filled, and that appointments still map onto the resources.